The custom-drawn list widget's row drawing code uses locals named text0, image2, subCell2, text1, image1 and text2. The numbers mean nothing and don't match between the main-row and sub-row passes, so a reader can't tell which value feeds which argument of DrawRow. The same thing happens in the Snap helper with val1 and val2. I'd like these locals renamed to say what they hold (the row's text, image and sub-entities, and the sub-row's text, image and info string) so the drawing code can be read and reviewed. Behaviour must not change.

In the main-row loop, each row pulls three values out of the model inside a try block. The first is the display text, taken from model[i] or from model[i, _mainEntityPropertyName]. The second is a Gtk.Image, taken from the row or from the helper-image property. The third is a T[] of sub-entities, read only when _subEntitiesPropertyName is set. These land in text0, image2 and subCell2. The sub-row loop then does the same per subCell[i] using GetPropertyValue and stores the results in text1, image1 and text2. The numeric suffixes carry no meaning. text2 is the info string, not a second text, and image2 belongs to the main row while image1 belongs to the sub row. That is misleading next to DrawRow's argument order, where the last argument is the info text.

I want to rename by role and prefix by which pass the value belongs to. In the main pass that gives rowText, rowImage and rowSubEntities. In the sub pass it gives subRowText, subRowImage and subRowInfo. I'm keeping subCell as it is, because it is the loop's data source and is probably referenced well outside these hunks. Renaming it would widen the change for little gain. I'm also leaving valueToCheckPatternAgainst alone, since it already describes itself. The alternative of pulling each block into a helper method is tempting, but it would move the try/catch around and risks changing when exceptions are swallowed. A pure rename keeps the semantics exactly as they are.

Some behaviour has to survive the rename unchanged. rowSubEntities still starts as Array.Empty<T>(). Because of the `as T[]` cast, it becomes null when the property name is blank or the value isn't an array, and the `is { Length: > 0 }` pattern handles null. If an ArgumentOutOfRangeException or DbConnectionLostException is thrown partway through, the later locals keep their defaults, and rows with empty text are skipped while the rectangle still advances by rectangleMain.Height. subRowInfo still falls back to string.Empty when it is null. The comments that describe these cases stay true and can remain as written.

In the Snap helper, val1 and val2 are the lower and upper candidate multiples of step. The first is clamped to min and the second to max. Renaming them to lower and upper makes the comparison delta / 2 < rem read naturally. The doc comment mentions val2 by name, so it has to say upper afterwards, or it will refer to a name that no longer exists. The worked examples in that comment (37 to 40, 33 to 30 with step 10) are unaffected.

Nothing outside these methods should need to change, because all of these are locals. I'll still search the file for any leftover use of the old names, comments included, and build to catch typos.

Tests should pin down that nothing moved. For Snap, a step of 10 should map 37 to 40 and 33 to 30. A case where max cuts upper short is also worth covering, since delta shrinks there and rounding up needs only a smaller rem. For drawing, if there is a way to capture DrawRow calls, a model with an empty-text row, a row with sub-entities, and a sub-entity without info should produce the same calls and row offsets as before.